Several controls on the main window do nothing when used. The toolbar items for starting a fresh measurement, saving the measurement log, opening a saved log and showing the chart setup panel ignore clicks. The two flat toggles for the second series and the right-hand Y axis neither change the chart nor remember their state. Users need to clear the screen, keep a log as a CSV file and reload it later with the curves and last readings restored. A measurement in progress must not be wiped by a click. The seconds count the start sequence depends on must also advance.

The form already has handlers for the neighbouring chart options. chkGridLinesY2 saves its state with SaveSetting under the "SETUP" section of Application.ProductName, and chkMarkierung switches the tick marks on the Y axis. TimerAlive sends "!" on every tick while SerialPort2 is open. The toolbar labels lblNewMess, lblSaveMessung, lblOpenFile and lblSetup, the toggles FlatToggle1 and FlatToggle2, and Timer2 have no handlers wired to them, so clicks and ticks do nothing. The state is in place: myAL holds the log lines, blnMess marks a running measurement, and Reset_Values, Load_Chart, Set_SeriesPoints and the SetText_Ist helpers redraw the chart and labels. Only the event code is missing.

I write the toggles the same way as the checkboxes next to them. FlatToggle1 drives Series1b.Enabled directly. FlatToggle2 maps its Checked state onto AxisY2.Enabled, which takes the AxisEnabled enum rather than a Boolean. Both save under "SETUP" with their own names. I still need to check whether form load reads "FlatToggle1" and "FlatToggle2" back; if it doesn't, the saved value is never used.

Timer2 only has to increment intSek. The start code probably waits until that counter reaches the third second, so with no tick handler it would never go on. I keep this handler to the one increment and leave the waiting logic where it is.

For the toolbar, a new measurement is Reset_Values followed by Load_Chart, guarded by blnMess so a running measurement is not cleared. Save writes myAL unchanged with File.WriteAllLines, one frame per line in the existing current;voltage;second;capacity;battery temperature;device temperature order. I avoid a new export format so that what is saved is exactly what Open reads back. Open uses the same blnMess guard, resets and reloads the chart, and takes NennC from txtNennC only when it is numeric, because the percentage labels need it. It then feeds each line back through Set_SeriesPoints. Values are stored in milli-units, so voltage and current are divided by 1000, and field 1 goes in as the voltage and field 0 as the current. I rebuild the chart from myAL instead of adding separate load code, so reloaded curves come from the same code path as live frames.

Edge cases in Open: a line with fewer than four fields, or one whose voltage field isn't numeric, such as a header or a blank line, is skipped and never added to myAL. If no usable line is left, the handler returns after the reset and the chart stays empty. Otherwise the last line sets curSekunde and the current, voltage and capacity labels. A cancelled dialog returns before anything is reset, so the current screen stays as it was. Setup just toggles PanelChartOptions.Visible.

Tests can drive this through the UI helper that answers file dialogs with a chosen FileName. Each toggle should change Series1b or AxisY2 and keep its state over a Restart. A saved log, reopened, should give as many chart points as log lines, and the voltage, current and capacity labels should match the last line. A file with a header line, or with no data, should load cleanly. While blnMess is true, New and Open should leave myAL untouched, and a cancelled open dialog should change nothing.